The ESC configuration form builds with a pile of compiler and analyzer warnings: locals that are assigned and never read, ToString calls on values that are already strings, explicit casts the compiler does not need, and a temporary byte used only to move a value into an array. The noise hides warnings that might matter and makes the serial and firmware-update code harder to read. I want this form, and the main form that shares the same habits, tidied so they build cleanly. Nothing the user sees should change: the same bytes go over the serial port, the same files are downloaded, the same messages appear.

Most of what the form does today is fine; it just carries dead weight. In SerialPort1_DataReceived, strRead is set twice, once from receivedChar and once by decoding byteBuffer as ASCII, and never read. In ChipInfo, c2 takes the second character of sInfo and nothing uses it. The elapsed-time message builds strTemp only to concatenate it once. These are the unused-variable warnings, and the fix is to drop them and, for strTemp, put the expression directly into the AppendText call.

Then there are the redundant conversions. Application.StartupPath is already a string, so the ToString calls on it in the help link, the temp.ini download and the updatefile.ini download do nothing, and the same goes for the main form's load handler. The cell count parsing trims with "S".ToCharArray() and then calls ToString on a string; Trim('S') removes exactly the same characters. In the main form, (decimal)1.6 and the others become decimal literals, and the int-to-decimal casts on nmTimingDegree.Value can go because that conversion is implicit and exact.

I am keeping the behaviour identical rather than going further. For instance, the page-load branch copies through iLoad1 before writing iLoad[0] and iLoad[1]; I want to write the bytes straight into the array. Before I do, I still need to check where iLoad1 is declared. If it is a field or used later in that method, other code might rely on it holding the low byte after this branch, and then I have to leave it in place. Likewise the encrypted write in the main form goes through tByte; writing the XOR result straight into writedata[0] is fine. Today RandomNumber is cast to Byte before the XOR; afterwards the full int is XORed and the result is cast, and the low eight bits are the same either way.

A few spots need care so nothing changes by accident. In the time message, "..." + dTime / 10 + " Seconds!" divides before concatenating, so the number matches what strTemp held, including integer division if dTime is integral. Dropping c2 also drops a Substring(1, 1) call that could throw on a one-character string, but c3 still calls Substring(2, 1), so a short sInfo still throws. The error behaviour is unchanged. Removing the ASCII decode and the receivedChar string creation has no side effects on the port, since the reads themselves stay.

The other change I have to verify against another declaration is passing 0 instead of (IntPtr)0 as the last argument to URLDownloadToFile. That only compiles and marshals correctly if the parameter type accepts a plain zero, probably an int in the extern declaration or a native-sized integer, so I need to look at how it is declared before dropping the cast. If it turns out to be IntPtr on a compiler without that conversion, the cast stays.

For testing, the build should show no new errors and fewer warnings. The real check is that serial traffic does not change. With a given cell-count selection such as a value ending in S, byteData[19] should hold the same number. A page number above 255 should still split into the same high and low bytes with the same checksum. The encrypted write should produce identical bytes for a fixed random seed. The downloads should still report success or failure the same way, and the update message should show the same seconds value.